The gem and zone test worlds each collect a script's fields of a given type in their own way. The gem side sees only public fields and keeps nulls and duplicates. Both should behave the same: private fields included, each value once, in field order.

Today GemWorld reads fields with a bare GetFields(), so only public fields count. Its collider wiring skips any private Collider field, and its All<T> returns values that may be null or repeated. ZoneWorld already uses Instance, Public and NonPublic binding flags, drops nulls and applies Distinct. Tests written against one world therefore mean something different in the other. I could patch GemWorld's copy to match, but two copies would drift apart again. So I'm moving one Fields<T> and one All<T> into the shared World base, following ZoneWorld's semantics, and deleting both local versions.

The GemWorld collider loop and the ZoneWorld loop both switch to the shared Fields<T>. I still need to check the GemWorld tests that call All<T>. They may have counted on nulls or duplicates, or on public-only fields. A test should pin down that a private Collider field gets wired, and that All<T> returns each distinct non-null value once, in declaration order.